The help text for the host's verbs separates each verb's argument synopsis from its description with " : ". Many of these descriptions already contain colons of their own. Examples are "FROM(8 numbers: ...)", "X,Y,SIZE:NAME=PROPORTION,...[:MATCH]" and "the mineral database: minerals, ...". Because of this, readers and any tooling cannot reliably tell where the arguments end and the explanation begins. Every verb should instead use a separator that does not clash with colons in argument syntax or prose. The help listing should read consistently, including for the element-database verb being added alongside.

Every `Verb` attribute in this file carries one string that holds two things: an argument synopsis and a short description, joined by " : ". This holds for `formula`, `spectrum`, `bse-calibrate`, `bse-theoretical`, `quad-transform`, `pyramid-write` and `pyramid-read`. The mineral-side verbs in the other host file follow the same pattern. Nothing else in these methods depends on the string. The usage lines printed on empty or short argument lists are separate literals and stay as they are.

The trouble is that a colon is a poor delimiter here. The `quad-transform` synopsis contains "8 numbers:", and `classify-points` uses colons as real argument syntax in "X,Y,SIZE:NAME=PROPORTION,...[:MATCH]". Descriptions such as the one for `minerals` contain a colon in ordinary prose. A human scanning the help cannot find the boundary at a glance. Anything that splits on the first colon would cut `quad-transform` inside its parenthesis and `classify-points` inside its argument grammar. I still need to check how the help listing consumes these strings, but the ambiguity is there whatever the renderer does.

I am choosing two spaces as the separator. It reads as a natural column gap in a terminal, and it does not occur inside any of the existing synopses or descriptions. An alternative would be to give `Verb` a separate arguments parameter. That would change the attribute's shape and every call site for what is purely a formatting matter. Escaping or quoting the colons would make the argument syntax harder to read. Keeping a single string and changing only the delimiter touches the least and keeps the attribute unchanged.

The change has to be applied uniformly. Every verb in this file and every verb in the mineral host file, including `minerals`, `flatten`, `deportment` and `classify-points`, must switch at once. Otherwise the listing mixes two conventions. The new `elements` verb, which the accompanying test drives through `Host.Program.Main`, should be written in the two-space style from the start. I should also check that no synopsis already contains a double space, which would make the new boundary ambiguous too. Scanning the strings, none does. The `classify-points` synopsis ends in "..." before the gap, and that is fine.

I need to leave the description wording, the usage messages and the return codes exactly as they are. Only the separator changes. If the help code splits or aligns on " : ", it needs the same adjustment, and I need to look at it before finishing.

For tests, the new host test captures `Console.Out` around `Main` and asserts on the `elements` output, which is a useful pattern. A check on the help listing would pin this change down best. It should confirm that each verb's description appears after its synopsis with the two-space gap. It should also confirm that colon-bearing synopses such as `quad-transform` and `classify-points` come through intact rather than being cut early.